The offset labels for blue, green, red, density and contrast sometimes show one step less than the slider is actually at. They should show the nearest whole step, so that each label matches the adjustment the user has set.

Each offset string is built by dividing the eventArgs value by increment, casting the result to int, and then formatting it with "+##;-##;0". The operands are probably not integers. If so, the int cast truncates toward zero. A quotient that should be exactly 3 but comes out as 2.9999 because of floating-point error is then shown as +2. A partial step is also always rounded down in magnitude, rather than to the nearest step.

The custom numeric format already rounds to a whole number when there are no decimal placeholders. So I drop the cast and pass the quotient straight to string.Format. The alternative is to wrap each quotient in Math.Round before casting, but that repeats the same call five times and adds nothing the format does not already do. Zero keeps its own "0" section.

There is one edge case. A small negative quotient that rounds to zero should, as far as I know, fall through to the zero section and not print "-0", but that is worth checking.

The other branch of the if is left as it is. A test should feed multiples of increment, both positive and negative, that carry floating-point noise, and check that each label shows the exact step count with the correct sign.